The updater form misbehaves when the updater runs somewhere file names are case-sensitive. At startup it fails to clean up the leftover self-update copy, because it asks for the wrong casing. Its status and progress handlers also update controls straight from the updater's worker thread. Startup cleanup should remove the leftover copy, and status and progress updates should reach the window reliably.

At startup the form deletes the leftover self-update copy as "autoupdater$.exe". The Updater copies the executable under the name "AutoUpdater$.exe". On a case-sensitive file system the delete never matches the copy, and File.Delete throws nothing for a file that does not exist. I'm spelling the name with the same casing the Updater uses. Around it, other paths in the Updater are also being made consistent in case and made absolute before use. The lowercase names passed to GetProcessesByName stay as they are.

statusChanged and progressChanged are called by Updater events, which probably fire on the worker thread. Both handlers change controls directly, and the progress handler sets progressBar.Maximum and Value. I'm checking InvokeRequired at the top of each handler and re-entering it through Invoke with the same sender and args. Invoke is synchronous, so the order of events is kept. Running the Updater itself on the UI thread isn't an option, because it would freeze the window. The new tests drive Updater directly and never touch the form, so this handler behaviour needs a manual check.